When a cancellation or inutilization of an NF-e fails schema validation, the response log written to the database records the wrong values for the access key and document type. Consulting the stored XML for these failures later should work like other NF-e logs.

In the cancellation and inutilization paths of TransmissaoNFe, when the validation result is an error, the code writes a local error file and then calls Utilitarios.Grava_Log_Resposta with the response, a "Canc-" or "Inut-" identifier, and then the literals "NFe" and "NFCe". Judging by the local file call passing "NFe" as its model argument, the third parameter of Grava_Log_Resposta is probably the access key and the fourth the document model. If so, these calls store "NFe" as the key and mark an NF-e operation as NFCe, so the log entry cannot be located by key and is filed under the wrong model. This looks like a copy-paste slip from the NFC-e flow.

The fix is to pass ChaveAcesso as the third argument and "NFe" as the fourth in both places, which still needs a check against the Grava_Log_Resposta signature. ChaveAcesso has to be in scope and set at that point in both methods. For inutilization there may be no real access key, so I want to confirm what ChaveAcesso holds there. A test should confirm that a validation failure produces a log row with the actual key and the NFe model.